The starting tip in the download menu is chosen badly. When there are two or more tips, the first one is never picked at random. When there is exactly one tip, the chosen index points past the end of the list. Every tip, the first included, should be able to start, and a single tip should work.

After RefreshRoutine and BuildPagePoolWide, the coroutine calls SelectTip(Random.Range(1, currentEntries.Count)). The integer overload of Random.Range includes the lower bound and excludes the upper one. So with two or more entries the result is always at least 1, and index 0 can never be the starting tip. With one entry the call returns 1, which is out of range for the list. The fix is to start the range at 0 with the same exclusive upper bound of currentEntries.Count. That gives a uniform pick over every valid index. It also handles the single-entry case, because Random.Range(0, 1) returns 0. I'll also rewrite the comment so it explains the bounds correctly. An empty currentEntries still yields 0, which is not a valid index. SelectTip probably needs a look to see whether it guards against that.

The comment just after this, about OnPageChanged being subscribed on every run, points to a separate issue that is not part of this task. A test should confirm three things. With one entry, index 0 is selected. With several entries, index 0 can come up. The index never reaches currentEntries.Count.